The main test window locks up or crashes in several everyday situations. If a run fails partway, for example because a unit's serial port is missing, the error escapes the background run. The units and the external TDK supply may then be left on, and the start buttons stay disabled. The same happens when the port configuration cannot be loaded or the supply cannot be opened. Pressing stop or changing the tree order before any plan is loaded throws. A plan file whose name lacks a second '#' breaks the plan list. Each of these should be reported, leave the bench switched off, and leave the window usable.

The start handler disables BtnLoadBellenoConfig, BtnStart and tbSerials, then works through a chain of steps. Two of them can return early. One is when LoadComWorkBook gives null. The other is when DCPower.Open throws, and the existing comment there even says the buttons stay disabled. In both cases nothing is powered yet, so the only harm is a window that can no longer start anything. Before each of those returns I need to set the three controls back to enabled. Then the operator can fix the cable or the config and try again without restarting the program.

The serious case is inside the Task. SerialOpen, the CopyTo into ProductSeries and Belleno.Start run with nothing catching them. If the unit port is absent, the exception ends the task right there. The code after that never runs: stopping TimesCounter, sending the DUT shutdown frame, SerialClose, and switching off the supply outputs and re-enabling the buttons. So the task simply faults, and the bench can be left live. I want that whole block in a try/catch that reports through ShowMessage with MsgType.Error and writes the stack trace to Bundle.log. Execution then falls through into the normal shutdown path. I prefer this to adding a second copy of the cleanup inside the catch, because then there is one shutdown sequence for both outcomes. The shutdown frame itself goes through the serial port that may never have opened, so it needs its own try/catch. Otherwise a failure there would skip turning the supply off again. I should still check that SerialClose on a port that never opened is harmless. After the outputs go off I also close DCPower, so the next run can open the instrument again.

Stop has its own problems. BtnStop_Click calls currFileNode.Belleno.Stop() unconditionally, so pressing it before any plan is loaded is a null dereference. displayTree, which the channel and test-node ordering menu items probably reach, reads currFileNode too. Both need a null guard. Stop also re-enables BtnStart and BtnLoadBellenoConfig at once, even while the task is still winding down and switching hardware off. That would let a second run start on top of the first. I'll enable them only when task is null or already completed, because the task enables them itself at the end.

When the selected file node changes, the old Belleno gets its TestTableCellChanged, AddTestTableCell and CurrentSeries handlers removed. RemainTimeUpdate is probably subscribed with RemainTime in the same place, but it is never removed. A plan that is switched away from would then keep updating the remaining-time label, so I'll unsubscribe it alongside the others.

For the plan list, the name is cut after the first '#'. The comment admits that a name with no second '#' gives IndexOf -1, and the Substring that splits project from product then throws. Such a file names no product, so skipping it with continue is right. Trying to guess a product would make less sense.

Tests should open the main window against the bench. Pressing stop and both order menu items with no plan loaded should throw nothing and leave BtnStart enabled. A second test should load a plan, enter serials, and hide the unit's COM port file before starting. After waiting for the task, it should check that the task is not faulted. It should also check that BtnStart and tbSerials are enabled again, that the message button shows an error, and that querying the supply's GLOBal:OUTPut:STATe returns 0. That last check also shows that DCPower was closed, since the test has to open the supply again.